ElsImageRotationClass's == and != operators throw NullReferenceException whenever either operand is null, so even a simple null check written with == crashes. Comparisons should follow value semantics: two nulls are equal, a null and a non-null are unequal, and two instances compare by ImageRotation.

Right now operator == reads ImageRotation from both arguments with no guard, and operator != does the same. Any comparison involving null throws instead of returning a boolean, and the XML doc says so outright. Callers writing `x == null` get an exception. The same pattern appears in the other value-wrapper classes (ElsLabelSizeClass, the OpenAndDistribute container and mailpiece classes), so I'm fixing them all the same way.

In ==, I first check object.ReferenceEquals, which covers both-null and same-instance. Then I return false if either side, cast to object, is null. The cast is needed because comparing against null with == inside the operator would call the operator again and recurse. Rather than copy the guards into !=, I make it return the negation of ==, which keeps the two operators consistent. The summary comment has to change too. Tests should cover null == null as true, null against an instance both ways as false with != true, and equal and unequal ImageRotation values.